The Options dialog should not half-apply settings. If the stored Workspace Files folder is invalid, for example a relative path, pressing OK must save nothing: edits made on other pages, such as turning off workspace services tray notifications, must not be written, and the dialog must stay unconfirmed. Nothing currently guards this all-or-nothing behaviour, so a regression could quietly save part of the user's changes.

I want a test that pins this down at the dialog level, next to the existing reload test that checks CanSaveChanges and HasErrors. The setup writes "relative" into Locations/Workspace Files and sets the notifications flag to true in the shared OptionsModel. I can't use OnDialogOpened, because it would also build the Script Editor page, which needs WPF. Instead I create the OptionsRequestContext and OptionsViewModel myself and put a GeneralOptionsViewModel and a WorkspaceOptionsViewModel into Pages[0] and Pages[1]. I still need to confirm that those two slots really are the General and Workspace pages. Then I clear ShowDevSrvTrayNotices on the general page and run OkCommand.

The assertions are that the stored notifications flag still reads true, so the general page did not save ahead of the failing workspace page, and that context.Confirmed is false. Since this touches real stored settings, I read both values first and put them back in a finally block. An absent value reads back as an empty string, so I write null to delete it in that case rather than leaving an empty entry behind. No production code needs to change for this test.